Tidy up a few small readability problems in the card-reading form code. The Mifare 1K "use one setting" loop hard-codes its sector count instead of using the card model. One transponder-type case label is written inconsistently. A getter and a namespace import are redundant. Behaviour should stay the same.

When cbMifare1k_UseOneSetting is checked, the loop that copies the transport-key radio choices into every sector runs up to a literal 16. That duplicates knowledge the mifare1k object already carries. If the sector layout ever differs, the loop will silently skip sectors or index past the end. I'll bound it by mifare1k.SectorCount, which probably equals 16 for a 1K card, so the current result should not change. It is still worth confirming that SectorCount matches the length of Sectors.

The other edits are cosmetic. GetValue builds a temporary string only to return it, so I'll return the byte-swapped concatenation directly. The output is the same. In the transponder-type switch, the SRIX4K label is written as 0x003 while its neighbour uses four hex digits. Rewriting it as 0x0003 keeps the same value and reads consistently. Separately, a file that already lives in namespace Smart13_56 imports that namespace, so the using line can go. A test should check that applying one setting updates every sector and that GetValue still reverses the four byte pairs.